When a CSV log is converted to ADIF, a row that has no end date and time (the eleven-field rows) picks up qso_date_off and time_off from the row before it. Each record should carry only its own data, so those rows must get no end tags at all.

Inside the per-row loop, hhmm_on_log, yyyymmdd_off_log and hhmm_off_log are cleared at the start of each row. yyyymmdd_off_adi and hhmm_off_adi are not, and neither are the tag strings built from them, yyyymmdd_off_adi_ and hhmm_off_adi_. Those tag strings are set only inside their "If Trim(...) <> """ blocks. So when a row has no end date and time, both the raw values and the built tags still hold whatever the previous row left in them, and that text goes into the output. I'll clear the two raw values alongside the other per-row resets. I'll also clear the two tag strings just before the conditional that fills them. Clearing only one layer would not be enough, because either stale value can leak into the next record.

The test should check the whole ADIF line for the eleven-field row that follows a full row, not just its start and end. An exact match shows that no <qso_date_off> or <time_off> tag appears between time_on and band. Rows that do have end values should keep their output unchanged.